The transfer forms in FPTransf have built up clutter. Unused using directives pile up at the top of the files. The field-enabling routine sets the scale field's Enabled state twice. A period value goes through a needless temporary before reaching the tree view. Tidy this code so it is easier to read and review, with no change in behaviour.

In this form the header imports WK.Radar.Biz, WK.Radar.Folha.Biz, WK.Radar.Folha.Windows and WK.Windows. Nothing in the file appears to need them, though I still need to check that the build is clean once they are gone. The routine that toggles the fields on habilitaCampos assigns escalaTextBox.Enabled on two lines in a row. The second one does nothing, so I drop it and leave the other assignments alone. In the setup path, the result of Editor.FilialFolhaBiz.GetPeriodosEmpresarial() is stored in a local PeriodosEmpresarial and then copied to treeView.PeriodosEmpresarial. Assigning the call directly is equivalent, since the local is used nowhere else. The call order stays the same: after SetFocusIn(treeView) and before InicializaRegistros().

The same tidy-up reaches the sibling files. Their stale usings go too, including Syncfusion's Grid namespace. The filter setup drops the redundant (IComparable) casts, which should still compile as long as AdicionaCampo's expression parameter allows it, something I must confirm. The CPF text box's RegistroChanged wiring moves to a handler with a clearer name, and that handler has to exist under the new name. A comment is corrected to OutrasEmpresas so it matches the enum value the code uses. No new test is needed. The check is that everything builds and that opening the form still enables the fields and loads the periods as before.